Many table-definition methods build a Meldanix.Data.TableDefinition, put it in a local variable, and return that variable on the next line. The ecuserxgroup definition does this too. Make these methods return the new definition directly, so the code is shorter and consistent, with identical behaviour.

In the ecuserxgroup definition, the method builds the column and index arrays. It then creates a TableDefinition with the name "ecuserxgroup", the MELDANIX_LOTS space, typeof(ecuserxgroup) and the "dranerel" owner, and stores it in tdef only to return it. The temporary adds nothing. Nothing else reads or changes it, so returning the constructor call directly is a pure simplification. The arguments stay exactly as they are, including the space choice explained in the comment above it.

The same pattern appears in many sibling classes, such as pmjoblock, ocrlog, extauthproperty and rrjobfailedlog. Some of those have stray blank lines around the return, and I tidy those in the same sweep. I keep each argument list untouched so storage space, owner and type stay the same. No new test is needed beyond the existing ones. If anything, a check that GetTableDefinition still yields the same name, space, indexes and owner would pin this down.